IsCyrillic and IsLatin carry two copies of the same scan loop that differ only in which character test they call. Any fix to the empty-string or non-letter rules then has to be made twice. Their behaviour must stay exactly as it is today.

Today IsCyrillic and IsLatin both return false for a null or empty string. Otherwise they walk every character, skip anything that char.IsLetter rejects, and return false at the first letter that fails the script check, which is IsCyrillicChar in one and IsLatinChar in the other. Apart from that check they are identical. This is the same kind of duplication being removed elsewhere right now, such as the shared flag base for MorphCase and MorphLang and the union helper for the morph item properties. So I'll follow the same approach: one private static helper that takes the string and a Func<char, bool> predicate, with both public methods passing their own check to it.

I could use a shared regex or a language-enum switch instead. But passing the existing char predicates keeps IsCyrillicChar and IsLatinChar as the single source of truth and adds no new concepts. Func needs the System namespace, so I should confirm that using is present. Tests should pin the edge cases: null and empty give false, a string of only digits or punctuation gives true, a mixed-script word gives false, and a pure word in each script gives true from its own method.